The extra-moves purchase test only works while level 3 keeps its current layout. It hard-codes three drags on board cells, so any edit to that level's board, goals or move count breaks it. It should run out of moves on any level without knowing the board, so it stops failing when level data changes.

Right now the test starts level 3 and performs three fixed drags (7→15, 16→17, 31→25) with 300 frames between them. It relies on that level having one move plus the pre-start bonus moves, a fixed board that nothing refills, and 12 red gems to collect when only 5 are on the board. So the result depends on specific cell indices and level data, and the test breaks whenever those change. To make it independent of the layout, I'm adding a shared helper, SpendMoves, next to StartLevel. It loops until the extra-moves screen appears. On each pass it waits for the game to be in ReceivingInput, asks FindPossibleMovesSignal for the moves that are available now, and drags the one whose combos hold the fewest gems in total, picking the lowest origin to break ties.

Choosing the fewest gems keeps cascades down, but it only guarantees a loss on a level where matches high on the board can't complete the goal. That's why I'm switching to level 22, whose two wheels at the bottom aren't reachable that way. The loop has bounds (40 moves, 2000 frames per wait) so a stuck state can't hang the run. The assertions that follow stay the same: Moves reads "0" and the extra-moves price reads "10".